In the consumption window, users have no way to see the payments that belong to the currently selected row. They want a toolbar/menu action that opens a dialog listing that record's payments. That lets them check what has been paid without leaving the window.

W_Ubyt already exposes several user actions as numbered handlers. Užívateľ__2 recalculates totals from the server's SQLString, and Užívateľ__7 changes the owner using the row's rodcis. Slot 6 has no handler, and it is probably what the unhooked menu item or button for payments calls. So I add Užívateľ__6 following the same pattern. It creates the existing DlgUhrady dialog owned by this window and fills it through NaplnView. I pass both rodcis and rodcis1 read from Server with IVarGet, which are the keys that identify the row's payments. Then it returns Show().

I reuse the existing dialog rather than building a query here, because the dialog presumably owns its view-filling logic. I still need to check NaplnView's signature and how it behaves with empty keys when no row is selected. I also need to confirm that the event wiring actually points at slot 6. A test should open the dialog on a known row and confirm the listed payments match that row's keys.